Starting a fresh game session in the tests only works if every caller first calls EngineHost.Reset before TestEnv.Start. Without that, the previous session's singletons mark the new program as quitting. TestEnv.Start on its own should give a clean start, so the tests stop repeating this workaround.

Four test files each carry their own NewSession helper, and a few tests restart by hand. In this file, the unknown-kind test and the login-screen test both call EngineHost.Reset and then TestEnv.Start. The helpers' comments explain why. TestEnv.Start already resets the scene, but that reset destroys the last session's GameEventManager, and its OnDestroy marks the singleton as quitting. Calling Reset first gets that destruction out of the way before Start clears the mark. So the order inside TestEnv.Start is the real fault, and every caller is patching around it.

I will fix that order in TestEnv.Start, probably so that the quitting mark is cleared after its own reset, and then drop every extra Reset call. That means this file, the NewSession helpers in LoginTests, DuelTests, ShopTests and ProfileTests, and the in-test restart in ShopTests. A test should pin down that back-to-back sessions and a mid-test restart reach the login screen without any prior Reset.